The employee list form's filter handling passes bare integers (0, 1, 2) to mean "not archived / archived / all" and "non-certified / certified / all". Readers can't tell which number means what. Make those filter values self-describing so the intent is obvious and mix-ups are less likely.

In this form, the handler that restores a default when no certification item is checked calls LoadEmployees(ArchivedFilter, 2, SortFilter). The handler for the archive menu does the same with LoadEmployees(0, CertifiedFilter, SortFilter). Nothing at those call sites says that 2 means "all certification types" or that 0 means "unarchived only". The CertifiedFilter and ArchivedFilter properties use the same numbers, so a later edit could easily swap them.

I'll import CYBELIO.Trends.Common.Enumerations and cast named members instead: (int)CertifiedMemberStatus.All and (int)Archived.NotArchived. I'll do the same in the filter properties, which return OnlyCertified, OnlyNonCertified, All, Archived and NotArchived. The casts keep LoadEmployees' int signature untouched, which I think is less invasive than changing the signature here. Behaviour must not change, so I need to confirm each enum member's underlying value matches the literal it replaces. A check could assert that All is 2 and NotArchived is 0, and that the default menu selections still load the same rows.